When a command has no WHERE filter and no predicate, the generated SQL drops any OrderBy the caller set and returns the bare command text. Sorting should still apply in that case, so unfiltered queries come back in the requested order rather than unordered.

Right now, when both `this.where` is empty and `this.predicate` is null, the property returns `this.commandeText` as is. The comment above the branch even records that OrderBy is not appended there. So a caller who sets only an ordering, which is a common case for listing everything sorted, silently gets unsorted results. The filtered path builds the text in a StringBuilder. Whatever it does with ordering further down is where the sort presumably gets added today.

The smallest fix is to keep the early return and append ordering inside it. If `orderBy` is empty, return the command text untouched as before. Otherwise add a space and the clause from `ITCSQLStringUtils.OrderBy(this.orderBy, this.orderbyType)`. That is probably the same helper the filtered path uses, so both outputs match, but I still need to confirm it. I prefer this to falling through into the StringBuilder path, which would risk emitting an empty WHERE. The comment should be updated to match. Tests should pin down three cases with no filter: with OrderBy set, the output is the command text plus the clause. With it unset, the output equals the command text exactly. Both sort directions should be covered.